After a torqued (mechanical) or cast-in-place anchor is chosen for a soffit-of-deck design, the loads and states shown in TORMEREX do not update correctly. The capacities come from the wrong property row and do not match the hole location and deck flute width. The calculation should use the property row that matches the chosen flute and deck, so the results panel shows the right capacities.

For group 1 and group 3 anchors, the calculation block looks for a property row that matches the hole location and the deck flute width. It stores the result in matchingAnchorSizeProperties and returns early if nothing matches. The returns sit inside the try, so the finally block still resets CanCalculate and calls CalculationsTriggered. Once a row is found, though, nothing is done with it. SelectedAnchorSize keeps whatever it already had in SelectedAnchorSizeAdditionalPropertiesForMechanicalAnchors or SelectedAnchorSizeAdditionalPropertiesForCastInPlaceAnchors. That is probably a stale row or one for a different flute, and the later formulas read from it. That fits the reported bug: the results go wrong after a torqued anchor is selected.

The fix is to assign the matching row to the right property on SelectedAnchorSize right after the null check. Mechanical anchors (group 1) get one property and cast-in-place anchors (group 3) the other. I could redo the lookup further down where the values are read, but doing the assignment here keeps one source of truth, and the early return already guarantees the row is not null. I will also extend the comment to say that the row found is the one the calculation uses. A test should set up a wedge anchor in the upper flute of a W deck and check the steel, pullout and shear capacities that come back in the SODM result message.